When a tool module sets up its tool and the coloring HUD was not found during initialization, the setup crashes on a null reference while applying the selected colour. The tool should still be set up and tinted, using the HUD's colour when it is available.

Right now the setup code instantiates the tool prefab, grabs the tint Image from its first child, copies the type, and then calls SetColor with _hud.SelectedColor. _hud is assigned in Initialize, but that lookup can fail, for example if the coloring HUD dialog is not open yet. When it fails, this line dereferences null and the rest of setup, including the stamp branch, never runs.

I'll retry the lookup through Managers.DialogManager.GetDialog<ColoringHud_Ctrl>("ColoringHud") when _hud is still null, since the dialog may exist by now. If it is still missing, I'll pass the module's stored _color to SetColor. I prefer this to skipping SetColor, because then the tint would never be set at all. Whatever later uses _hud may still need a null check; I need to look at that. A test should build the module with no HUD registered and check two things: setup finishes, and the tint matches _color. A second test should register the HUD after Initialize and check that its SelectedColor is the one applied.